Several queries in the bookkeeping data access code write dates into SQL text using whatever format the current culture produces. These are the open-items stichtag filter, the update of GBAdresse.datum_geändert, and the date range in GetLastrechdate. On a machine whose regional settings differ from what the database expects, the server can misread day and month, or reject the literal outright. The result is wrong totals, a wrong changed-date or a wrong "last invoice date". These dates need to be written the same way on every machine, so the results no longer depend on the Windows locale of the client.

The code builds SQL strings by interpolating DateTime values straight into quotes. In the open-items query, stichTag goes through ToShortDateString. SetAdresseGeändert does the same, and its comment even says it uses the short date format of the current culture. GetLastrechdate interpolates rechDatum and ersteDatenAbgabe with their default ToString. Both of those depend on CurrentCulture. A German client produces "dd.MM.yyyy" and an English one "M/d/yyyy". The server then parses the text by its own language or dateformat setting, so the same code can compare against a different day, or fail with a conversion error.

Passing the dates as command parameters would be the cleanest fix, and GetLastrechdate already binds buchungszeichen with a positional "?". I'm staying with literals for now to keep the change small. I'm using the unseparated "yyyyMMdd" form with CultureInfo.InvariantCulture, which I expect SQL Server to read the same way regardless of the session's language. For the two date-only places I keep the current semantics: only the date part goes in, so the strict `Datum<` comparison still means "before that day". GetLastrechdate compares full timestamps, so it gets "yyyyMMdd HH:mm:ss" to keep the time of day that the default ToString also carried. I use HH to avoid any AM/PM. I need to add the System.Globalization using and update both comments so they no longer describe culture-specific output. The same pattern probably appears elsewhere in the project and still needs a look.

Tests should run under at least two cultures, say de-DE and en-US, and assert the same SQL text. A stichtag like 3 February should come out as "20xx0203" and never as a swapped day and month. For GetLastrechdate, a time near the boundary, such as 23:59:59, should be kept and compare correctly against rows on the same day.